The converter writes dates using its configured Format, but on reading it hands every string to DateTime.Parse. Its own output may then fail to parse, or parse wrongly, depending on the machine's culture. Values written in Format should round-trip reliably.

ReadJson returns null for an empty value and otherwise calls DateTime.Parse, which guesses the layout from the current culture. WriteJson probably formats with Format, so a custom pattern such as day-first dates, or one the culture does not recognise, can come back wrong or throw. The existing comment already admits that reading depends on the machine's settings. I want a value written in Format to be read exactly the way it was written.

When Format is non-empty, I first try DateTime.TryParseExact with that format, CultureInfo.CurrentCulture and DateTimeStyles.None. I keep the current culture because I assume, and should check, that the write side formats with the current culture too, so separators and month names match. I don't switch everything to ParseExact, because hand-written or older values in other layouts would then start throwing, so anything that fails the exact match still falls through to DateTime.Parse. Tests should cover a day-first format that round-trips where plain Parse would misread it, an empty Format, and a non-matching string still going through Parse.